UPnP discovery of video devices breaks when one device on the network answers the search but its description can't be fetched or parsed, for example because of a timeout or bad XML. That device should simply be skipped so the rest are still found.

The receive loop parses each search response with UPnPSearchResponse.Parse. If that gives a non-null response, it fetches the description from response.Location with a 3000 ms HTTPRequest and passes it to UPnPDescription.Parse, all inline. A null description already makes the loop continue. But any exception from the HTTP fetch or from parsing escapes the loop. That probably ends the whole scan, even though other devices may still be answering. The comment I plan to add says the "155" Devices code already skips such devices, so this brings the two into line.

The narrowest fix is to declare description as IUPnPDescription and wrap only the fetch and parse in a try/catch that leaves it null. The existing null check then skips the device. I keep socket.Receive outside the catch so that socket timeouts or errors still behave as before. A test should feed one response whose Location fails and another that works, and check that discovery still yields the working device.